When a record would cross a 4096-byte block boundary, the export pads the rest of the block with zeros and writes the record at the start of the next block. The offset stored inside that record still holds the old position, so readers look in the wrong place. The stored offset must match where the record actually lands.

While building a pack, the code writes nLen = nOffset as four big-endian bytes into packs at position nDataSize. Later, before writing to destFile, it checks whether nFullPackOffset + nDataSize exceeds 4096. If it does, it zero-fills to the end of the block, writes the whole pack at the start of the next block, and resets nFullPackOffset. The offset bytes inside packs are never updated for that move. When nOffset equals nCurOffset, the record probably points at its own location, and that value is now stale.

I'll save the byte position of that field in a new variable, nLenPosOffset, when it is written. Then, in the boundary branch, only when nOffset == nCurOffset, I'll set nOffset to (nPackCount + 1) * 4096 and write its four bytes back into the same slots, keeping the big-endian order. Offsets that point somewhere else stay as they are. I still need to check that nPackCount is the index of the block being closed, so that (nPackCount + 1) * 4096 really is the new start. A test should build enough data to force a record across a block boundary and confirm that its stored offset equals the block start where it lands.